The rounding helper in BaseClasses.PriceComputator still goes by the unclear name LordaRel. Callers across the report printouts and the invoice edit form should refer to it by a clear Polish name for rounding, so the code reads plainly and the build stays consistent.

This file builds a QR payload from the bill's gross total after discount. It calls BaseClasses.PriceComputator.LordaRel.DecimalRound to round to two places, multiplies by 100 and converts with Convert.ToInt32 to get hundredths. The helper is being renamed to Zaokraglanie ("rounding"), so every caller has to move to the new name or the build breaks. Other report printouts and the invoice form use the same call, some with the fully qualified name and some with the short one, and they all need the same edit. I'll leave the rounding, the scaling, the Int32 conversion and its overflow comment, and the "0" format exactly as they are. This is a rename only.

I should probably search the whole project for any remaining LordaRel references, including using directives and any aliases, because more files than these change. A test only needs to confirm that the QR amount string is unchanged for a sample total such as 123.45, which should give "12345".